Noncompartmental analysis fails when a series ends with a zero concentration. The logarithmic AUC step errors out in the workbook and the error runs down every AUC row below it, and the automatic terminal selection takes the log of zero. Vd is also computed from AUC up to the last observation rather than the extrapolated total. Both need fixing, and the UI test should cover them.

Today the NonComp sheet picks the log trapezoid whenever c2 < c1. When c2 is zero, LN(c1/c2) fails and every later AUC row inherits the error. The auto-select loop also pushes Math.Log of a zero value into the regression, which spoils λ, while FitSelected already skips such values. Vd uses tabAUC.Offset(n-1, 0), the AUC up to the last observation, instead of the "∞" row. My plan is to skip non-positive values in the auto-select loop and to send a drop to zero through the linear trapezoid by widening the test to OR(c2>=c1, c2<=0). Vd moves to row n with txtKel. I also guard butAuto so it does nothing when plasma is null.

In the UI test, the Vd expectation changes from 11.1559 to 11.0560. I then load Dorvoza++.xml and add a C01.C observation of value 0 at time 36, save it to a temp file, open it, and run butAuto. The test should show that there are no errors and that λ is 0.199876, so the zero does not enter the fit. It should also show that the ∞ AUC, now one row lower at offset 9, equals 45.2523 minus 0.081/λ plus a linear trapezoid of 0.081/2*12. That means the old tail extrapolation from 0.081 is probably replaced by the real segment down to zero.